When nothing subscribes to the compare engine's DuplicateFound event, a duplicate pair found during a compare is silently lost, because Global.Duplicate never gets set. Duplicates should be recorded whether or not anyone listens to the engine's own event, so headless runs and tests still report them.

Right now the compare loop raises DuplicateFound(dup.BinFileId, dup.DuplicateId) with no null check, inside a try. If nothing subscribes to that event, the call throws. The catch then swallows the exception, and the next lines never run: the one that builds the "BinFileId;DuplicateId" string and assigns it to FENLEVIA.Global.Global.Duplicate. The comment at that spot says outright that Global.Duplicate is not set in that case. So a caller that only wires up Stopped, or that listens through the global DuplicateFound, gets nothing. I guard the raise with a null check, so the assignment always runs. I prefer that to wrapping the call in its own try/catch, as the crawl counters now are, because a guard does not hide real exceptions from subscribers.

The index engine's FileCount and NewFileCount events are wrapped in their own try/catch instead of guarded. A test should subscribe only Stopped on the compare engine plus a global DuplicateFound handler. It indexes two identical bitmaps and checks that exactly one "1;2" pair is reported.